The harness cannot open the timeline scene yet. Only lvl_00 is registered, so clicking a stage on the home ring leads to lvl_01b and nothing is there. The timeline, the lesson reader, the top bar and the exercises menu cannot be run or checked, which leaves jobs J17 and J19 to J24 untested. I want lvl_01b built well enough for those behaviours to work. That means one column per momento with its hitos, a hito opening its lesson, the exercise view, stepping back, text size, music, share and the exercises list.

Right now `Register` adds the dialog resources and a single scene, `lvl_00`, which `Home` builds from code using the `Make` helpers and `Menus`. No builder exists for `lvl_01b`. When the ring opens a stage, the player has no scene to load, and none of `iTimeline`, `iReader` or `iTopbar` ever starts. So the missing piece is a builder for that scene and the prefabs its components instantiate.

Those components expect prefabs in fields, not under a resource path. `iTimeline` has `VerticalPanelPrefab`, `HitoButtonPrefab` and `TitleLabelPrefab`, `iReader` has `htmlPrefab`, and `EjerciciosMenu` has `ButtonPrefab`. The dialogs are loaded by name, so `AddResource` suits them, but these are handed over directly. I'll build each prefab once in `Register` with `Player.Prefab`, keep it in a static, and assign it when the scene is built. Registering them as resources would add a name lookup that no caller ever makes.

Each prefab has to match what its consumer reaches for. The html prefab is a `UIPanel` with a `UIScrollView`. It has an "Html" child of width 600 that carries `NGUIHTML`, a "Papiro" sprite, and a "Button - Ejercicio" button, and the reader probably looks these up by name. The column is a scroll view with a panel whose first child is a `UITable`. The hito button gets a `HitoButton` with its `sprite`, `titulo` and `texto` filled. Both the hito button and the title label carry two `UIDragScrollView` children, the horizontal one first and then the vertical one. The timeline probably assigns scroll views by index, so that order needs to be fixed, and I'll keep it in one helper. The exercise button is a `UIButton` with a `UILabel` child, because `EjerciciosMenu.AddButton` uses `GetComponentInChildren<UILabel>` and `GetComponent<UIButton>`.

Creation order in the scene matters. `iTimeline.Start` needs the reader, so the reader is built before the timeline, and only the main menu is built after the timeline. The `EjerciciosMenu` starts inactive. Its `OnEnable` rebuilds the list from `AppController.Etapas`, so it should only run when the top bar opens it. The reader's "Loading" object also starts inactive, and so does `btnBack`, because no back step exists on entry. The top bar buttons need the numeric prefixes in their names, probably because `RepositionButtons` lays them out in name order. They connect to `MenuClick`, `HomeClick`, `BackClick`, `IncreaseSize`, `DecreaseSize`, `ToggleMusic`, `ChangeTrack`, `ShowEjercicios` and `Share`. `btnTrack` gets an "Icon" sprite, and the share button's label becomes `labelShare`. The horizontal scroll panel starts at alpha 0, and I expect the timeline fades it in; that still needs a look. The main menu comes from the existing `Menus` helper, parented to the bar.

Outside this file, `iTopbar` should subscribe to `AppController.OnLangChanged` in `Start` and unsubscribe in `OnDestroy`, so the share label follows the language. `EjerciciosMenu` is new and has to exist.

Tests should log in, click Etapa1 and check several things. The timeline should show one column per momento, the title labels, the hito sprites and texts, and the stage title, period and icon. Clicking a hito should switch from the timeline to the reader. The lesson html should carry its header and the exercise html should not, and the exercise button should be hidden in the exercise view. Pressing 3-btnMas should raise the font size. Pressing back should go from the exercise to the lesson, then to the timeline. The share action should open the sharer URL.